When a program whose executable has been deleted since it started asks to write a file, the file alert fails instead of asking. The same happens for registry requests. Such a program should still get an alert that can be answered, and it should leave no dialog behind. A second problem is in the cache dialog. Toggling a program's rule and then pressing Cancel still keeps the toggle. Cancel should take the stored rules back so they stay as they were.

The file alert's init reads FileVersionInfo straight from the process's program path. If that file has been deleted, the call probably throws, so the user is never asked and the requester waits. I'll put that read in a try/catch and leave the version, company and copyright fields empty when it fails, rather than dropping the request. That way the user still gets asked. While I'm there, the kill after Deny can race with a process that has already ended, so InvalidOperationException is ignored and a Win32Exception is shown. The lookup-failed path unchecks the cache boxes so nothing gets cached, and m_bToClose is reset for each new request that is not ignored while an alert is on screen. The registry alert gets the same treatment. The cache dialog currently saves on close whenever m_bDataChanged is set. It will save only when DialogResult is OK, which means the Save button's result becomes OK, and it will reload the cache otherwise.

In this file-test I'll add two scenarios. In the first, Hook.Gone starts a requester and deletes its executable. A write request from it must raise "File Alert". Denying it must give "denied", and the alert must go away before the process is killed. In the second, the program is already denied from the earlier toggle. I reopen the cache, toggle its embedded button, and press Cancel. A further write must still be "denied", which shows the cancelled toggle back to allow was not kept. There must also be no alert.